The battle screen's command and skill windows are drawn by a private copy of the same framed-box routine that the map menu uses, with its own copies of the fill brush and border pen. Any change to how menu windows look has to be made in two places, or the two screens drift apart. The window frame should come from one shared source.

Right now MessageLog draws its command window at (20, 378) and, when mSkillChoice is set, the skill window at (240, 378). Each goes through a private Window method that fills with sbWindow, a semi-transparent dark blue (220, 20, 30, 80), and outlines with pWhite, a 2-pixel white pen. MenuCommand has a private Window method that is identical, with its own identical brush and pen. The duplication is the whole problem. Nothing is broken yet, but a style tweak made in one class won't reach the other.

I'll make MenuCommand's Window public and static, along with its sbWindow and pWhite, because a static method can't use instance brushes. I'll also add a comment saying it serves both the map menu and the battle command window. MessageLog then calls MenuCommand.Window, and its own method, brush and pen go away. MessageLog keeps its own sbWhite and f18, since those are for text. I could move the routine into a separate helper class, but MenuCommand already owns it, so exposing it there is the smallest change. The static brush and pen live for the whole program, which is fine for GDI objects used every frame. A check should confirm that both windows still render at the same coordinates and sizes with unchanged colours and border width.